The page graphics object exposes its page through a loosely typed property, so every caller has to downcast it to PdfPage, and a failed cast quietly gives null. The page should come back as a PdfPage directly, so callers need no cast.

In DrawContent I cast graphics to PdfPageGraphics, read its Page, and then downcast that with "as PdfPage" before passing it to OnBeforeContentDraw and OnAfterContentDraw. The second cast exists only because Page is declared with a broader type than these handlers want. If the value were ever not a PdfPage, the handlers would get null with no error. The underlying issue is the declared type of Page, not this method, so I want to give Page the concrete PdfPage type on the page graphics side rather than keep sprinkling casts. Once that is done, both calls here can pass Page as it is.

The outer "as PdfPageGraphics" stays. If graphics is some other kind, it still fails on the member access exactly as before. Other places that read Page and cast it probably need the same cleanup, and I still need to check for them. A test should draw content and assert that the before and after handlers receive the real, non-null page being drawn on.